Loading a colour-correction preset (.visioncc) that holds a malformed value, such as "PostExposure=abc", should not break the viewer. The failure should be logged as an exception, and the UI should keep working, so that afterwards the user can still set Exposure and other values.

The existing UI test checks that a good preset loads: exposure becomes 1.5, saturation -30, and the screen shows the Exposure slider. Nothing checks what happens when a preset value cannot be parsed. Parsing "abc" as a float probably throws a FormatException. If nothing catches that throw inside the load action, it can end the scripted click and leave later UI commands unrun. I want the load path to report the failure through Unity's log as an exception instead of letting it unwind through the console driver. Catching it silently is the wrong fix, because then the user gets no word that the preset was bad.

The test writes bad.visioncc into the temp directory and hooks Application.logMessageReceived. It keeps only LogType.Exception text, types the path, clicks Load, and then runs "set Exposure 1" in the same Do call. It unhooks the handler before asserting. It pins two things: the log contains "FormatException", and PostExposure ends at 1, which proves the next command still ran. The new file is written before Directory.Delete, so cleanup still covers it.